Parameter value response view models cannot be marked as selected from the UI, so list and checkbox bindings have nothing to track. Callers also cannot hand in a change callback when they create one. Selection should be bindable, raise change notifications, and let the owner react to it.

Right now GeneralParameterValueResponseViewModel has constructors that take the entity and context, with or without the isStartMarkingDirty flag. There is already a callback path: a method passes the current Entity, which may be null, to the callback if one is set. But no constructor accepts that callback, and the class has no selection state. I'm adding an IsSelected property that changes state only when the value really differs. On a change it calls RaisePropertyChanged and then OnIsSelectedChanged, so a repeated set does nothing. The _isSelected backing field and OnIsSelectedChanged hook need to exist. I still need to check whether the hook should route into the existing callback.

For the callback, I'm adding an overload that takes an Action<GeneralParameterValueResponse> and chains to the three-argument constructor with true, so it behaves like the two-argument one. I'm not adding another boolean parameter, which would make every call site more cluttered. The callback is assigned after the chained constructor runs, so anything that fires during base construction won't see it.

Tests should check three things. Setting IsSelected to the same value raises no notification. Toggling it raises the notification once. The new overload keeps the dirty-marking behaviour of the two-argument constructor.